In show_shape_unit, the local names are misleading. The visual pulled out of the first Thumb on drawingLayerCanvas is called HiddenShape, but it is the shape the user just drew, and nothing hides it. The two measurement values are called value1 and value2, which says nothing about what they hold. Anyone reading or maintaining the ruler-label code has to work out what these are. The names should say what the values are, and behaviour should stay exactly the same.

Today show_shape_unit takes child 0 of the first Thumb in drawingLayerCanvas and stores it in a variable called HiddenShape. In LINE mode it casts that to a Line and clears drawingLayerCanvas_unit. It then builds a Label showing the Thumb.WidthProperty and Thumb.HeightProperty values, each divided by ruler_unit and formatted with "0.00" under the invariant culture. In a later branch it casts the same object to a Polygon to read its Points. Nothing hides this object; it is the visual being measured. value1 and value2 are the width and height in ruler units. I am renaming them to drawnShape, widthInUnits and heightInUnits so the label code reads as what it does.

This is a pure rename inside one method. I'm not extracting helpers or touching the casts, the property lookups or the label text, so the formatting and the output of "(w, h)" stay the same. I'll check that every use of HiddenShape in the method is updated, including the Polygon branch and any others beyond the hunks I'm editing. A missed one would fail to compile rather than misbehave, so the build is the real check. Since none of these are fields or public members, no other code should reference them. No new test is needed beyond confirming the build passes and the label still shows the same two-decimal values for a line.